Several bugs in the model's XML sync and level member loading. If loading a level's members fails partway, the connection and reader stay open. Removing a block of several strings from a string collection drops the wrong XML elements. Adding to a non-empty wrapper indents with a tab even in space-indented files. Removing an element leaves some of its leading whitespace behind. Unbinding a wrapper can throw when the wrapper has no XObject. Collapsing an emptied element acts on the parent's element instead of this item's. The XML should stay correct and tidy, and connections should not leak.

In the level member load, OpenConnection returns a connection that is meant to stay open until PopulateMembersIntoCollection finishes parsing and closes it. Nothing closes it if an earlier step throws. That includes CreateAndExecuteMdx, the positioning reads to "Axes" and "Axis", and the Dispatcher.Invoke call. The reader leaks the same way. I'll put everything after OpenConnection in a try. The catch closes the reader if one exists, closes the connection, and rethrows with a bare throw so the caller sees the original exception and stack. I'm not using finally, because on success ownership passes to PopulateMembersIntoCollection. An edge case: the exception may come out of Dispatcher.Invoke after the populate code has already closed both. I expect Close on an already closed reader or connection to be harmless, but that needs a look. If OpenConnection itself throws, there is nothing to clean up, so it stays outside the try.

For a Remove action on string collections, the loop calls EmitStringCollectionRemoveXml with i, and that looks up OldStartingIndex + i. Walking forward, removing item 0 moves the old item 1 down into its slot. The lookup for i = 1 then finds what used to be item 2, so a multi-item removal deletes the wrong elements or runs past the end. Walking from the last index down to 0 keeps every later lookup valid, because only positions after it have moved. I prefer this over changing the index math inside the emitter, which other callers may depend on. A test should remove a contiguous block of three or more strings from the middle and check exactly which elements remain.

When adding to a wrapper that already has nodes, the leading text is always a tab. The empty-wrapper branch and the trailing padding already pass usesTabs to GetLeftPadding, so only this branch ignores the file's style. I'll pick a tab when usesTabs is set and four spaces otherwise. The four-space step is an assumption about how space-indented files are laid out; it's worth checking whether XmlEmitter defines an indent unit I should match. A test should add to a non-empty wrapper in a space-indented document and compare the output text.

The whitespace cleanup before element.Remove() is a for loop whose step reads PreviousNode from the node it just removed. A detached node has no parent, so PreviousNode comes back null and the loop stops after one node. Any further whitespace text nodes stay behind. I'll capture the previous sibling before calling Remove and then move to it. A test should build an element preceded by two separate whitespace text nodes and confirm both are gone.

The unbind helper checks BoundXObject but then dereferences BoundXObject.XObject.Parent. A binding can exist without an XObject, and that throws. Adding a null check on XObject is enough. When XObject is null the collection stays bound, exactly as it does today when the wrapper has no parent. I won't change that here.

Finally, the code that clears leftover whitespace from an element with no child elements reads ParentItem's bound XObject. Judging by the surrounding logic, the element being emptied is this item's own. The current code probably strips whitespace from, or skips, the wrong element, and it also relies on ParentItem being bound. I'll use BoundXObject.XObject directly and keep the existing null and HasElements guards. A test should empty a nested item and check that its own element collapses while the parent's formatting stays untouched.